When sheets are generated with the PI band, north arrow and key plan options checked, each sheet should get its own PI table, north arrow and key plan, placed at the offsets set in the border's settings. The PI table should list only that sheet's PIs and use the columns chosen on the PI table form. The north arrow should turn with the sheet's view, including when Left to Right is off. All three should move with the sheet, so the second sheet's copies sit one sheet width over. Without this the sheets are missing standard annotation that users have to add by hand.

Right now PlanView works out the sheet's view direction inline. It calls Utl.calc_ptFromHSta for the begin and end stations and takes Atan2 of the chord. It adds π when CbLeftToRight is unchecked, then builds the viewport centred on the chord's midpoint and rotated by the negative of that angle. The north arrow needs the same direction, because it has to turn with the view. Computing the angle a second time in another routine would invite the two to drift apart, for example over the Left-to-Right flip.

So I'll move that computation into a small shared function, ViewAngle, that returns the angle and optionally hands back the chord midpoint by reference. PlanView then uses it for both rotation and centre, and the north-arrow code can call it without caring about the midpoint. That's safer than copying the five lines.

For the PI table I'll add a PITable routine. It reads the settings that PI_table_Form saves under AlignmentDB/PITable1: column count, titles, widths, row height, layer, text style, lines, and whether to show displayed PIs only. Lengths are scaled by SF when bViewportScale is on, the same way the viewport is. It calls Utl.readPILoc with the sheet's begin and end stations, so each sheet shows only its own PIs. The table goes at the border's PI-table offset from the sheet origin. The key plan is a small viewport sized LenKeyPlan by HgtKeyPlan, centred at the key-plan offset plus half its size. The north arrow is a block insert from the chosen file at the NA offsets. All of these have to run per sheet inside the existing sheet loop, using that sheet's origin and stations. The exact wiring into the loop still needs a careful look.

Edge cases: a sheet with no PIs in its range should still draw without errors. With Left to Right off, the arrow's rotation picks up the extra π, so it lands near -π for a straight centerline. The scale factor must apply consistently to the offsets and sizes.

The test should set known border offsets, point the north arrow at a dummy file, choose table columns through the real PI table form, and run. It should check that RunErrors is empty. It should check that sheet 2's table, holding the Station header and its own 2+00 PI, sits 14 units over, and that the begin-station row appears once, on sheet 1. No end-station row should turn up on sheet 1. It should check one north arrow per sheet at (13,9) and (27,9), the first rotated by -3.1416, and one key-plan viewport per sheet centred at (12.5,6) and (26.5,6), sized 3 by 2.